The local variable names in the stealth takedown script make the code hard to follow. The vectors in the behind-the-enemy check are named the wrong way round: the one called "enemy direction" actually points from the enemy to the player, and the one called "player direction" is the enemy's forward. Other locals are called `tt` and `Weapons` (for a single gun). Please give these locals names that say what they hold, so the backstab check and the takedown code are easy to read. Gameplay must not change at all.

The behind check takes `transform.position - EnemyPosition.transform.position`, which is the vector from the enemy to the player. It dots that with `EnemyPosition.transform.TransformDirection(Vector3.forward)`, which is the enemy's forward. A result below zero means the player is behind. The current names, `calculatingEnemyDirection` and `calculatingPlayerDirection`, describe these two vectors backwards. So a reader checking the comment's worked example against the code has to untangle the names first. I'll call them `enemyToPlayer` and `enemyForward`. Then `Vector3.Dot(enemyForward, enemyToPlayer) < 0` reads the same way the comment describes it. In the takedown snap, `tt` stores the enemy parent's `localEulerAngles` before the `LookAt` and writes them onto the player's parent afterwards, so `enemyAngles` fits. In `DisableEnemyGun`, `Weapons` is one `GameObject` taken from `EnemyBack.Gun`, so it becomes `gun`, lower-case like the other locals.

I'm keeping this to renames only. The `LookAt` call is redundant because its result is overwritten straight away, and removing it is tempting. But that would be a behaviour change, and it doesn't belong in a readability pass. The comparison, the operand order, the parenting to null, the added `Rigidbody` and `BoxCollider`, and the 10-second `Destroy` all stay exactly as they are. The same kind of cleanup is going into sibling scripts, such as `ForRef` becoming `PlayerObj` and single-letter vectors getting descriptive names. These are all locals or private fields, so nothing outside these methods should depend on the old names. A project-wide search is still worth doing to confirm that.

There is no new logic to test. It's enough for the project to compile and for the takedown to behave as before. The prompt should appear only when the player is behind the enemy. The player should line up with the enemy's facing. The enemy's gun should drop under physics and disappear after 10 seconds.